The back-key routing for overlays has to work around PanelController, because every menu panel claims to handle the back key even though its handler only leaves panels. Overlays end up needing a special case to skip it. Panels should stop posing as back-key handlers, so the overlay check can trust any handler it finds and stay simple.

Right now, when an overlay is on top, the code looks up the overlay's transform under OverlaysFolder by CurrentOverlay. It collects every IBackButtonHandler on it and uses LINQ FirstOrDefault to take the first one that is not a PanelController. That handler closes the overlay, or else the overlay gets popped. The filter exists only because PanelController implements IBackButtonHandler, and its handler leaves panels rather than closing anything. An overlay that carries a PanelController-derived component would otherwise send the key to the wrong place.

I am removing IBackButtonHandler from PanelController itself. With that gone, plain GetComponent<IBackButtonHandler>() on the overlay is enough, the comment no longer needs its aside, and the System.Linq import can go. Keeping the filter would leave a special case that no longer has any reason to exist.

PanelController's back handling has to stay reachable some other way. Anything that called OnBackButtonPressed through the interface on panels, probably MenuManager's panel back path, needs a look.

A test should check two things. An overlay with its own handler gets the key and closes itself. An overlay without one is popped.